When an admin adds several filter words at once and one of the inserts fails, the failure is silently swallowed and the page still reports "成功添加多个字符过滤". The admin should be told that adding failed, with a way back, instead of receiving a false success message.

In the multi-word branch, the loop sets modelFilterWord.SourceWord from sourceword[i] and calls bllFilterWord.Add for each entry, all inside a try with an empty catch. Any exception is discarded, and execution falls through to D.Common.Function.AdminMsg(1, ...), which reports success and offers links to the list and to add more. So a failed insert, possibly partway through, looks identical to a full success.

I'll put a failure message into the catch using the same AdminMsg helper with status 0, worded "添加多个字符过滤失败", plus a history-back link, then return so the success message never runs. Logging or rethrowing would depart from how this admin page reports results, so I'm keeping to AdminMsg. One edge case: items inserted before the exception stay in place, and I'm not rolling them back. A test should force Add to throw and check that only the failure message appears. It should also check that the normal path still shows the success text.